The value-type accessors in the generated streak bindings, and the matching ones in the user, socket-response and related structs, no longer build. They pass the exception slot of IL2CPP.il2cpp_runtime_invoke by ref, but the interop API they are compiled against now expects that argument as an out parameter, so every getter such as StreakId, Status and Count is a compile error. The bindings should build again against the current interop library and behave as before: each getter returns the native value, and a native exception still surfaces as a managed exception.

Each getter on these Il2CppSystem.ValueType wrappers follows the same pattern. It checks that the instance is not null and declares a local intPtr set to default. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the unboxed struct data and a null argument array, and passes intPtr by ref as the exception slot. Then it calls Il2CppException.RaiseExceptionIfNecessary(intPtr) and converts or unboxes the result. The only thing that breaks the build is the ref modifier. The invoke function probably declares that parameter as out, and C# will not accept ref where out is required, so every such call site fails.

The fix is to pass intPtr with out at each call site. Everything else in the calls stays the same. That includes the unboxed instance pointer, the argument handling and the ordering in which RaiseExceptionIfNecessary runs before the result is touched. I am not adding a wrapper or an overload that takes ref. That would mean changing the interop library to suit generated code, and it would hide the mismatch rather than fix it. I also keep the default(IntPtr) initialization of intPtr. With out it is no longer required by the compiler, but it is harmless. Keeping it also limits the edit to one token per call, which makes the change easy to check across many similar files.

The edge cases are semantic rather than syntactic. With out, the callee is expected to write the slot. If the native side leaves it untouched on success, the result depends on how the marshalling layer handles that, which I should probably confirm. RaiseExceptionIfNecessary still sees a zero pointer in the normal case and a real exception object when the managed side threw. The result handling does not change. StreakId still converts a native string and yields null when absent. Status still reads the enum directly. Count still dereferences the boxed int32 with no range check.

The same edit has to reach every generated value-type accessor that calls il2cpp_runtime_invoke with ref. That covers the user struct's Bubbles, Gold, GrabTokens and PromoTokens, the ServerContent ContentAs accessors, GetBannedUsersResponse and ClaimFreeXpResponse, and probably more files, which a project-wide search for the ref form should find. A test should confirm that the whole set compiles. It should also check that a getter returns the expected native value, for example a known Count or Status. Finally, it should check that a getter whose native method throws raises a managed exception rather than returning garbage.